The game scripts carry redundant and noisy code that makes them harder to read. Examples are `trans.transform` chains on a value that is already a Transform, `gameObject.transform` where `transform` reaches the same object, a doubled `SetEase(Ease.InCirc)` on the pause-panel shrink tween, a fully qualified `MonoBehaviour.print` inside a MonoBehaviour, and a stray empty statement after a movement line. I want these cleaned up across the scripts so they read clearly. Game behaviour must stay exactly the same: panel animations, game-state transitions, saved progress, and player movement.

In GameBoard, both the game-over and the level-complete paths set `var trans = Gameover.transform.parent`, which is already a Transform. They then write `trans.transform.localScale` and `trans.transform.DOScale(...)`. A Transform's `transform` property returns the Transform itself, so that extra hop is only noise. The resume path chains `SetEase(Ease.InCirc)` twice, and the second call just sets the same ease again. The level-progress block calls `MonoBehaviour.print`, but GameBoard is itself a MonoBehaviour, so plain `print` resolves to the same static method.

I'm making each fix semantically neutral rather than restructuring anything. The `_state` handling stays as it is: it is set to None while a panel scales up or down, and only the OnComplete callback moves it to Gameover or Playing. The `PlayerPrefs` "MaxMapPlayed" logic also stays untouched. Assigning `Vector2.zero` to `localScale` still converts implicitly to a Vector3 with z at 0, so I'm leaving that alone instead of changing types. The same kind of cleanup applies elsewhere. In PlayerScript I'm removing the `; ;` after the MoveTowards line and calling `transform.OrderByY()` in extension form, which probably requires `OrderByY` in `Exten` to be a `this Transform` extension method; I still need to confirm that. In DrawRaycast, `Actor.gameObject.transform` becomes `Actor.transform` and `hit.collider.gameObject.transform` becomes `hit.collider.transform`.

Since nothing should change at runtime, a test should pin down behaviour rather than structure. It should check that the game-over and complete panels still grow from zero to full scale and only then set the state or show ads. Resume should still shrink the pause panel with InCirc easing before play returns. Collision snapping should still place the actor 0.64 units back from the hit collider.